The hover handler for the dense tray home object compares boolean globals against a local variable that is always true, named on6. This reads oddly and hides the intent of the checks. The conditions should read plainly, with no change to when the hover label is shown or hidden.

In OnMouseOver, a local `on6` is set to true. It is then used only as the right-hand side of two equality checks: one against `globalvariables.denseTray_facing`, which places `windowRect5` near the mouse, and one against `globalvariables.touched_denseTray`, which moves the rect off-screen to (-200, -200) with zero size. Comparing a bool to true is just the bool itself, so the local adds nothing. Its name tells a reader nothing about what it stands for. I'll drop it and test the two flags directly. I am not making `on6` a class field or a shared constant, because that would keep the indirection for no gain.

The order of the checks has to stay as it is. The touched check comes after the facing check so that a click wins and hides the label, and the existing comment says so. The mixed-space offset comment stays as well. Since both flags are plain bools, behaviour should be identical.

The other files in this change probably clean up similar copies of this handler, and each needs the same care to keep its order. A test should check three cases: facing alone puts the rect at the mouse plus the offset; touched alone hides it; both together also hide it.